In the invoice form, the selection handler crashes with a null reference when the grid has no current row, for example when it is empty or nothing is selected. Separately, the city picker dialog is never cleaned up after closing, so each use leaks a form. Both should be fixed.

The handler assigns dataGridView1.CurrentRow to SelectRow and then reads SelectRow.Index right away. CurrentRow is null when the grid has no rows or no current cell, so that read throws. I only want to set intRow when there is a row, and otherwise leave it at whatever value it had before. I still need to check how intRow is declared and used further down, because it probably keeps its earlier or default value. I guard just this one read instead of returning early from the handler, because the code below counts selected invoices in iIndex and already treats zero as a special case. A test should call the handler on an empty grid and check that nothing throws.

For the city lookup, frmitem is opened with ShowDialog. A form shown as a modal dialog is hidden, not disposed, when it closes, so I call Dispose once SelItem has been read into item. After that only item is used, for txtCity and the tab. I still need to check that SelItem is not tied to anything the form owns. One edge remains: if the dialog throws, Dispose is skipped, because it is not in a using block or finally.